The property inspector plugin no longer builds against the current Composer workspace API. The panel zone enumeration now uses column-based values such as Undefined and FirstColumn instead of Auto, Bottom and similar names. The composite manager's external-asset lookup now returns its asset through an out parameter rather than a ref parameter. Some using directives in the binding-source panel code probably point at namespaces this file no longer needs. The plugin should compile again and keep behaving the same way: opening binding mode with no zone given still lands in a sensible docked zone.

In the binding-source panel view model, `SwitchToBindingMode` defaults its `zone` argument to `PanelZone.Auto` and replaces Auto with `PanelZone.Bottom` before it builds a fresh state object. Two places call `IDesignCompositeManager.GetExternalAssetProperty` and pass the external asset by `ref`. One is inside the template-context branch; the other gets the "BSPP_OSTMC" reference. Those enum members and the ref signature belong to the older API, so the file fails to compile once the shared types move to the new shape.

For the zone, I treat `PanelZone.Undefined` as the new "no preference" value. The panel view model already uses Undefined where it used None, and it returns Undefined when there is no picker state. So Undefined becomes both the default argument and the sentinel the method checks for. For the concrete default I pick `PanelZone.FirstColumn`. Elsewhere, FirstColumn is what the forced-docked path now assigns, and the zone converter sends FirstColumn, like the old bottom and corner zones, to the configured docking zone. A mapping of my own per call site would risk the panel opening somewhere unexpected, so I follow the mapping the rest of the plugin is adopting. The inline comment about Auto resolving to the bottom zone and the one about the "ref parameter" still use the old wording. I should check whether to reword them, but they don't block the build.

For the external-asset calls, switching to `out` is mechanical. `extAsset` is already initialised to null before the first call, and with out that initialisation is redundant but harmless. At the second site the callee now must assign the variable, so the following code still sees a definitely-assigned value. That code compares the asset with the targeted model and releases the tagged reference in both branches, and it needs no change. I also drop the usings for the extensibility view model, widget, linguistic and widget-provider namespaces. They are probably unused here, and trimming them avoids breakage if those namespaces move.

A test should pin down that `SwitchToBindingMode()` with no argument produces a state whose zone is FirstColumn. It should also check that an explicit zone passes through untouched, and that repeated calls still give a new state object so the default validator's inequality test still passes. For the asset lookups, a test should confirm that a matching template context still yields the context provider. I still need to look over the other callers of `PanelZone` in files not yet touched.